The domain event names the data layer publishes are inconsistent and vague. The software-update events (UpdateProcessFailed, UpdateProgress, UpdateReady) do not say what is failing, progressing or ready. Names elsewhere (call, camera, presentation, recording) are similar. Consumers need names that state exactly what happened, so that handlers are wired to the right events.

In the software-update handler, a "FAILED" status publishes UpdateProcessFailed with null, "IN_PROGRESS" publishes UpdateProgress with an integer percentage, and the ready event publishes UpdateReady with the downloaded file path. All three describe the download phase only. Installation is a separate step, so "process failed" and "ready" overstate what is known. I'm renaming them SoftwareUpdateDownloadFailed, SoftwareUpdateDownloadProgress and SoftwareUpdateDownloadCompleted. This puts them in the same subject-first style as ConferenceParticipantJoined, AuthenticationStateChanged and the other event renames made at the same time. The payloads and the status checks stay as they are. The only change is the enum member each call publishes.

The DomainEventType enum has to gain these names, and every subscriber of the old update events must move to the new ones. Those subscribers probably include the presentation layer, and they need a search. A stale reference would fail to compile, which helps. A test should publish each Seldetix status and check which event type and payload result: the percentage for progress, the path for completed, and null for failed.